The Help menu of the main window has no automated coverage. Nothing checks that the About entry opens the about dialog with the product name, or that the Help entry launches the browser on the documentation address. A regression in either would only show up when a user clicks the menu. I want a test that drives both entries from the main window and checks what the user would get: dialog text starting with "EvtaRix", and the browser started with the exact help address.

The test class already has a case that starts the main frame through Apu.AlustaRaam, checks the active MDI child and disposes the frame. I am adding a second case for the "ABI" menu. For the About entry, at position 2, I register a handler with Apu.Dialoogis for dialoog.Midagi before clicking. The handler reads the text of the "Pealdis1" label and closes the dialog with "NuppOK". Then I check that the text starts with "EvtaRix". Capturing the text inside the handler is necessary because the dialog is modal and is gone once PerformClick returns.

The Help entry, at position 0, is harder. It starts an external browser, and a test must not open a real one. It still has to confirm the exact address. My approach is to put a stubs directory, resolved relative to the test binaries, at the front of PATH. An iexplore stub there probably writes its argument to iexplore.log under TMPDIR. I still need to confirm that script exists and behaves that way. I point TMPDIR at a fresh temporary folder so the log is isolated, then restore TMPDIR afterwards.

The launch is asynchronous, so I poll for the log file up to 50 times, calling Apu.Oota(100) between checks. Then I compare the trimmed contents to the expected help address and delete the folder. One edge case: PATH stays modified for the rest of the process, which I accept for now. The test should pin both the about text and the exact launched address.